The wheel-to-pixel conversion in the report print preview is hard to read. Every step is wrapped in redundant float casts, and the same noise appears elsewhere as needless casts. This is a cleanup: simplify it so the arithmetic is clear, with scrolling behaviour exactly as it is today.

The scroll helper turns a wheel delta into pixels. It divides the absolute delta by SystemInformation.MouseWheelScrollDelta, then multiplies by MouseWheelScrollLines, by _LineHeight and by printPreviewControl.Zoom. Each line casts both the whole expression and its operands to float, even when they are already float. The result is correct but it hides a simple product. I can drop every cast except two. One is on MouseWheelScrollDelta: it makes the first division floating-point instead of integer, which matters whenever the delta is not a whole multiple of the notch size. The other is on Zoom, which is probably a double, so assigning the product into a float still needs it. The int-by-float multiplication promotes on its own.

The sign logic and the truncation to int stay untouched. A test should check that a delta of 120 at zoom 1.0 still gives the figure the comment states, with the sign flipped for wheel up. It should also cover a partial delta such as 60 to confirm the division stays fractional.